The picture-saving helpers leave files locked when something goes wrong. If saving a resized image fails, for example with an icon that can be read but not written back in its own format, the output file stays open until the garbage collector runs. Later attempts to overwrite, move or delete it then fail. This happens with every overload of `SavePicture`, whether it takes a stream or a byte array and whether it takes a square size or an explicit width and height. Each should release the file, the images and any internal stream on failure as well as on success.

Separately, converting an image to Base64 should produce exactly the serialized bytes. Today it can carry extra trailing data, so it does not match the same object saved to a file.

Every `SavePicture` overload follows the same pattern. It loads an `Image` with `Image.FromStream`, builds a resized `Bitmap`, opens a `FileStream` with `FileMode.Create`, calls `Save`, and then calls `Close` on the file, plus the `MemoryStream` in the byte-array variants. The cleanup only runs when nothing throws. If `Save` raises, the `FileStream` stays open. The source image and the new bitmap are never disposed at all, not even on the success path. The `FileStream` is created before `Save` is called, so the output file exists and is held open by a handle that only a finalizer will release.

The fix is to turn each of these resources into a `using` scope. Wrapping the body in try/finally by hand would also work. Nested or stacked `using` statements keep the existing control flow almost unchanged and make the lifetimes clear: image, then bitmap, then file stream. For the stream overloads I dispose only the image built from `_stream`, not the caller's stream. That stream still belongs to the caller, and disposing the `Image` does not close it.

The byte-array overloads need more care because `_img` is either a new `Bitmap` or `_img1` itself, depending on the -1 check. I plan to write `using (_img)` around the save and keep the outer `using` on `_img1`. When they are the same object it gets disposed twice, and `Image.Dispose` tolerates that. Access to `_img1.RawFormat` happens inside the save block, while `_img1` is still alive, so the format lookup behaves as before. I keep the ratio arithmetic and the size branches exactly as they are. This work is about resource lifetime, not scaling behaviour. On failure a partially written or empty output file may still remain on disk. Only the handle is guaranteed to be released.

The Base64 helper further down serializes the image with `BinaryFormatter` into a `MemoryStream` and then calls `GetBuffer()`. That method returns the whole internal buffer, which is usually longer than `Length`, so the Base64 text ends with padding zeros. `ToArray()` returns exactly the written bytes, so the result decodes to the same bytes the serializer would write to a file. That `MemoryStream` is not wrapped in a `using` there. It holds only managed memory, so I am leaving that part alone.

The same unguarded open-write-close pattern probably appears elsewhere in the library. The zip helpers that create `FileStream` and `ZipOutputStream` pairs get the same treatment, along with the decompression loop around `ZipInputStream`. The object and XML serialization helpers need a look for the same problem: reading a file that another reader has open with `FileShare.Read`, and failing to serialize to a file without leaving it locked.

For tests, the failure path is what matters. I can build a small bitmap, turn it into an icon through `GetHicon`, and save that as ICO bytes. GDI+ reads these but cannot save back to the icon `RawFormat`, so each overload should throw. After each call, opening the output file with `FileShare.None` must succeed, which proves no handle was left open. I should cover all four overloads, including the byte-array one with -1, -1, where `_img` and `_img1` are the same object. For Base64, decoding the result should equal byte for byte what the serializer writes to a file for the same image.